The CSV export for the "Measure - Using Local Weather Data" results builds its values row as one very long chain of rounded numbers. Each number is converted to text with the invariant culture spelled out separately. It works, but it is hard to read and easy to break when a box is added or reordered. I want the same row built more readably. The output must not change: Box 4, 62, 64, 211, 213, 215, 216, 231, 232 and 233 still appear in that order, rounded to two decimals and comma-separated. They must still use a dot as the decimal separator whatever the device's regional settings.

Right now the values row starts with "Value" and then joins ten numbers. Each number is a call to Math.Round(..., 2) followed by ToString(CultureInfo.InvariantCulture), with a "," literal between each pair. The invariant culture is the key part. Under a culture such as German, a plain ToString would write a comma as the decimal separator, and that would split a value into two CSV columns. The repeated culture argument is correct, but it buries the data in boilerplate.

I'll use FormattableString.Invariant over interpolated strings. That keeps the invariant formatting in one place per segment, and the commas can sit inside the template instead of being concatenated literals. An interpolation hole with no format specifier is formatted through IFormattable with the supplied provider, which matches the existing ToString(provider) call, so the text for each rounded value stays the same. I'll split the row into three Invariant segments, grouped the way the current lines are: Box4/62/64, Box211–216, and Box231–233. This keeps line length manageable. Each of the first two segments must end with a trailing comma, and "Value," stays as a plain prefix. I could build an array and use string.Join with a helper, but that is more restructuring than this one export needs, and the interpolated form reads almost like the header row.

The main edge case is separators at the segment boundaries. If a trailing comma goes missing, two values merge. If there is one too many, an empty column appears. The header has eleven fields, and the row must still have eleven. Once the per-value ToString calls are gone, the System.Globalization import should become unused. I'll remove it after I confirm nothing else in the file relies on CultureInfo. No other files need to change.

A test should format a calculation with known non-integer box values while the current culture is set to one that uses a comma as the decimal separator. It should check that the values line has exactly eleven comma-separated fields, that the decimals use dots, and that rounding to two places holds. Ideally it also checks that the result is byte-for-byte equal to what the current code produces.